The optimization dialog has two problems with its option rows. The fourth option's "current value" shows the third option's amount. The suggested-value boxes also mishandle their displayed text. Each box shows a currency-formatted amount that does not parse as a plain number, so the dialog loses track of the real value when the box gets focus. As a result, clearing an amount to zero can go unnoticed and never be written or recalculated. The fourth row should show its own amount. Tabbing through an unedited box should change nothing, and any real edit, including to 0, should take effect.

Two separate faults need fixing. The first is a copy slip. When filling the current-value labels, opt4Current reads "Opt3CurrentValue" instead of "Opt4CurrentValue", so row four mirrors row three. The second is in how Suggested_Enter and Suggested_Leave decide whether the user changed anything. Enter parses the box text with Decimal.TryParse and stores 0 in optSuggestedValues when parsing fails. A box showing formatted currency is exactly the text that fails, so the remembered value becomes 0 rather than the amount the box really shows. In Leave's non-empty branch, non-numeric text also turns into 0. Suppose the user focuses a formatted box and types 0. The new value then matches the bogus remembered 0, and the change is probably skipped rather than written and recalculated.

I don't want to make the parse culture- or currency-aware here, because the formatting belongs to curFormatter and I'd rather not duplicate its rules. Instead I'll remember the raw text on focus in a per-option string array that sits next to optSuggestedValues. Enter will only overwrite the remembered number when the text actually parses, so a formatted box keeps the last known value. Whether optSuggestedValues is filled with real values when the dialog loads still needs a look. If it isn't, a box that has never been focused still starts at 0. In Leave, before parsing in the non-empty branch, I return early if the text equals what was there on focus. An untouched formatted box then never falls through to the "non-numeric is 0" path. The empty-box fallback to the document's OptNSuggested value stays ahead of that check and is unchanged.

Tests should cover four things. Row four's label should come from Opt4CurrentValue. Tabbing through a formatted box should trigger no write or recalculation. Replacing a formatted amount with 0 should be treated as a change. Typed garbage should still be treated as 0.